Right-clicking the trace grid's column headers should open a menu for hiding and showing columns. Nothing checks today that the menu holds only column entries or that picking one actually hides it. The main text column seems meant to stay visible. Without a check, this can quietly break.

The header context menu is probably built in the main form as `ColumnChooser`. Its items seem to follow a "HIDEC-" naming scheme, and the checked state appears to mean "hidden". The test opens online.tracesql and fires a right-button `OnMouseDown` on `dgTraceGrid`. It calls it through reflection because `OnMouseDown` is protected on `Control` and there is no real pointer to use. The point is placed just past `RowHeadersWidth` near the top, so it lands on a column header and not a cell. I reuse the existing `Choose` helper to click the items, the same way the other view tests drive menus.

The test should check four things. Every item in the menu is a column toggle. SQLText starts unchecked. Choosing "HIDEC-Dur" makes the Dur column invisible. The edge case I want to fix is SQLText: it is the main content column, so after choosing its entry it should still be visible. The code probably either refuses to hide it or has some guard I still need to confirm. The test should lock that in, whichever way it is done.